When the candidate list is saved with "send to server" checked, the upload to the MD server sometimes hangs on Mono. It waits for the whole WCF timeout and then fails, even though the server is reachable. The upload should finish promptly and report its real result, without leaving the UI's state changed afterwards.

Today, when `ok` and `chbSendToServer.Checked` are true, the handler sets the progress text and builds the payload. It then calls `cli.UploadCandidateList` synchronously on the UI thread, and the Windows Forms synchronization context is still installed. Mono's WCF client seems to try to post its completion back through that context at times. The UI thread is blocked inside the call, so the call only returns when its timeout expires. That explains the sporadic hang.

The least invasive fix is to leave the call synchronous and just run it with no synchronization context. I save `SynchronizationContext.Current` before the try block and set the context to null right before `UploadCandidateList`. I restore the saved one in a `finally` so the exception path is covered too. Moving the call to a worker thread would mean reworking the progress form and the MessageBox handling, which is more change than this needs. The context is cleared from just before the service call until the `finally` block, not during the earlier XML preparation. A check should confirm the upload returns promptly on Mono. It should also confirm that `SynchronizationContext.Current` is the Forms context again after both success and failure.